When the selected channels are reloaded in this model, handlers subscribed to each channel's BF zones and to the previous device properties object stay attached. DevProps also keeps its previous value whenever the new parent lookup fails or finds an unsuitable parent. Reloading should fully detach the old subscriptions and leave no stale device properties, so no leaks or wrong updates occur.

Today the refresh loops over configChannels and unsubscribes only Channel_PropertyChanged before clearing the list. Each channel is also an IBMAZones, and probably somewhere Zone_PropertyChanged is hooked onto every zone in BFZones. Those handlers are never removed, so old zones keep the model alive and fire into it. DevProps behaves the same way. The code only replaces it when the parent lookup for a non-Template channel succeeds and the parent is an IBMACTDeviceProps. In every other case the old object stays, with DevProps_PropertyChanged still attached, which the comment openly calls "unchanged". Switching to a template, or to a channel without a matching parent, then shows the previous device's properties.

I will unsubscribe Zone_PropertyChanged for each zone in the loop that already detaches the channel handler. Before the lookup I will detach DevProps_PropertyChanged and set DevProps to null, and I will update the comment to say so. Clearing it first is simpler than adding reset branches to each failure path. Callers reading DevProps need a look to confirm they handle null. Tests should check that zone changes on a deselected channel no longer reach the model, and that DevProps is null for templates and after failed lookups.